When I reply to a mail inside the Outlook main window's reading pane, without popping out a separate compose window, the save-and-open button on the compose tools ribbon does not act on the reply I am writing. I expect it to save and open the attachments of that inline reply, and the main window's own save-and-open button to keep working on the selected received mail. When the inline reply has been discarded, the compose-tools button should say "Select a mail first." as it does elsewhere.

Today mail_accessor resolves the mail from the control's Context through CurrentItemAccessor. For the explorer's compose-tools buttons, that context is the explorer itself. So the lookup returns whatever the explorer exposes for a selected mail, not the inline response being drafted. The user asks to save a draft's attachments and gets the received mail's attachments, or nothing.

My plan is to branch on the control id. If it belongs to TagDefinitions.AttacherExplorerComposeToolsGroup.Buttons, I find the ExplorerWrappers entry whose Explorer matches control.Context and take its InlineResponseAccessor. Otherwise I keep calling CurrentItemAccessor. Keying on the button id is better than sniffing the context type, because the same explorer context serves both the reading ribbon and the compose-tools ribbon. Only the button tells me which mail the user means. When no wrapper matches, or when no inline response exists (for example after the reply is closed with discard), the accessor comes back null. The existing "Select a mail first." message then covers that case without new code. The wrapper still needs a look to confirm it tracks inline responses and clears them on close.

The test helper save_open gains an optional control id so one scenario can drive both buttons. The test receives a zip mail, builds a reply with draft.txt attached and responds inline. It then checks that btnSaveOpen2 writes only draft.txt, and that btnSaveOpen adds report.zip from the selection. Last, it discards the reply and expects the prompt from btnSaveOpen2. The interactive host also gains "reply inline" / "forward inline" so this path can be tried by hand.